Generated contract names currently embed the month and year as something like "3/2024", with no zero padding and a slash separator. I want the date part to read as a two-digit month, a dot, then the year (for example "03.2024"), so names look consistent and line up.

When a contract is generated, the code builds sContractName from the company's LongName, then Timeline.Instance.Month, "/", Timeline.Instance.Year, and finally "-" plus the integer value of eType. Month is concatenated directly, so single-digit months come out as one character and names differ in width. The slash also reads oddly next to the dash before the type number. I'm assuming Month is an integer, since the fix calls ToString("00") on it; that needs a look, because the format string depends on the type.

My plan is to format the month with ToString("00") and use "." as the separator. Year and the type suffix stay as they are. Doing the formatting inline keeps the change small, and I'd rather not introduce a shared date-format helper for one call site. Other code might parse contract names or compare them against the old "M/YYYY" pattern, so that probably needs a check. A test should confirm that a January contract gets "01." in its name and that a December contract gets "12.".